Names and addresses that contain an apostrophe end up saved wrong. A company called "O'Brien S.A." or a street like "Av. D'Elía" is stored with a doubled quote ("O''Brien"), and then shows that way on screen, on printed invoices and budgets, and in lookups. This happens when saving the company/invoicing setup (address, business name, locality, district, postal code, phones), invoice and budget headers and detail descriptions, and client records. Text should be saved exactly as typed, apart from the trimming that already happens. Otherwise documents carry visibly corrupted customer and company data.

In this form's save routine, every text field is passed to the command through typed parameters, such as @DIRECCION, @RAZON_SOCIAL, @LOCALIDAD, @PARTIDO, @C_POSTAL and @TELEFONOS on myCommand. Yet each value is first run through Trim() and then Replace("'", "''"). The same doubling is applied to @RAZON_SOCIAL on the second command, Comando, which runs together with @CUIT and @PUNTO_VENTA through ExecuteReader.

The cause is a habit carried over from building SQL by string concatenation. A parameter value is handed to the server as data. The provider does not interpret quotes inside it, so nothing needs escaping. Doubling the apostrophe therefore changes the data itself. Every single quote a user types is stored as two, and reports and invoices show it that way.

The fix is to pass the trimmed text as it is. I keep Trim() wherever it is already used, so whitespace handling does not change, and I drop only the quote doubling. I don't want to swap in some other cleaning step, such as stripping quotes. Apostrophes are legitimate in names and street addresses, and the parameter already does all the work that is needed.

The second command needs particular care. It reads back using @RAZON_SOCIAL, probably to find the row that was just written or to check for a duplicate. If the insert stops doubling quotes but this lookup still doubles them, the two values no longer match, and a name with an apostrophe would not be found. So both places have to change together. The same holds elsewhere: the invoice and budget headers and their detail @DESCRIPCION, and the client-record parameters such as @APELLIDO, @EMPRESA, @PREFIJO, @NOMBRE_FANTASIA and @INSCRIPCION, all get the same treatment. That way no write path and read path disagree. Any stored procedure that compares these values should probably be checked too, to confirm it does not strip or expect doubled quotes itself.

Some things stay as they are. @PFX in this routine still applies Replace("'", "''") to textPFX.Text. That value still needs a look, because it is passed as a parameter in the same way and the reasoning above would apply to it as well. The Replace("-", "") on @NRO_DOCUMENTO elsewhere is unrelated: it normalises the document number's format rather than escaping anything, so it stays.

There is an edge case with data saved before the fix. Rows already in the database may contain doubled quotes. Lookups by business name with the new code will not match those rows until they are cleaned. That probably calls for a one-off data correction, which is separate from this change. A test should save a business name, address, locality, postal code, phone and line description that each contain a single apostrophe. It should then read them back and assert that they come back identical to the trimmed input, with one quote and not two. It should also check that the read on Comando finds the record saved under such a name. A value with no apostrophe should round-trip unchanged, as before.